When the large-file upload cannot reach the STS server to get its credentials, the page is never told and its upload dialog stays open. The upload should fail at once with the usual failure toast, closing the dialog and showing no progress updates.

In uploadLargeFile, the STS request and the upload setup run inside a try block. The catch only writes the exception message to the console. Then, whatever happened, processTimer.Enabled is set to true after the try/catch. So when eoBrowser.Get or JObject.Parse throws, the web view gets neither window.closeUploadLargeFile nor window.clientFailToast. The timer also starts, which probably pushes progress updates to the page for an upload that never began. I will move the timer start into the try, just before mmt.Start(), so it only runs on success. The catch will send the same two scripts the missing-file path already uses. I will also escape fileName in the STS query with Uri.EscapeDataString, since names with spaces or non-ASCII text could break the URL.

For the test, I make the STS server unreachable by pointing WebRequest.DefaultWebProxy at an unused local port. I restore the old proxy in a finally block. The test waits for clientFailToast, asserts that the toast script was emitted, and asserts that no updateProgressPercentage call appears. The failure must be reported right away, with no progress shown.